The backup code that builds the database backup file and its target path is hard to read. Its local variables carry names like re1, len1, listZ, z1, sdbname and sFilename, which say nothing about what they hold. One is actually misleading: the value called a "filename" is really the server instance name taken from the connection string. I want these locals named for what they contain so the code can be reviewed and maintained. Behaviour must stay exactly the same: the same backup path, the same "Size" info text and the same error results.

The backup method calls GetPathFileBackUp with the connection string and "bak". If that result carries an error, the method returns it. Otherwise it runs BackupDb on a SqlSelect and returns an error string if one is set. On success it reports PathFileTo plus " | Size: " and the formatted file length. GetPathFileBackUp splits the connection string on ';'. From the second segment it takes everything after the first "=" as the database name. From the first segment it takes everything after the first backslash, which is the instance part of the server name. It strips backslashes from both and joins them as instance_database.ext. ToFileNameDate then adds a date, and Path.GetFullPath makes the result relative to the current directory.

Nothing here is broken. The problem is naming. re1, len1, listZ and z1 are placeholders. sdbname is readable but unconventional. sFilename is wrong, since it holds the instance name and not a file name. A reader has to rebuild the parsing logic in their head just to learn that. I will rename them to pathErr, size, listPart, dbName and instanceName. I will also drop the z1 temporary and pass fileName.ToFileNameDate() straight into GetFullPath, because that intermediate adds nothing. The same kind of cleanup is happening in the sibling files of the SqlGenCls namespace: z/re/a1 become res/dataRes/sqlGenRes, gCommandText becomes commandText, and the listCoumns typo becomes listColumns. So the naming should stay consistent with those.

I considered going further and rewriting the parsing itself. The substring arithmetic with AllIndexesOf(...).ToList()[0] is clumsy, and a connection-string builder would be more robust. I am deliberately not doing that here. It would change behaviour for odd inputs, such as a server without a backslash or keys in a different order. Right now those cases fall into the existing catch, and a rename should not quietly change them. Keeping this a pure rename means it can be reviewed at a glance.

The edge cases stay exactly where they are. A first segment without a backslash, or a second segment without "=", still throws inside the try and still lands in the unchanged catch. The order of the segments is still assumed. The file name pattern, including the underscore and the dot before ext, stays identical, and the only thing inlined is a pure expression. Because of that, the evaluation order and result of ToFileNameDate do not change.

A test should pin down the output of GetPathFileBackUp for a typical connection string of the form server\instance;key=database. It should check that the file name starts with instance_database and ends in .bak, ignoring the date part, and that it sits under the current directory. It should also check that a malformed string still returns a PathErr carrying an error rather than throwing. For the backup method, the test should confirm that the Info text keeps the " | Size: " format.